The EveryWhere screen has no working way to show which media is overlaid on the screens of the devices selected there, even though the ribbon is meant to offer it. Separately, opening the VNC viewer on a device should start it through the Windows shell.

The EcranEveryWhereMediaOverlay window is what the ribbon's media overlay entry should open. It needs the chosen devices, and only this class knows them: `selection()` returns the selected `everyWhereDatas`, and the neighbouring actions map that list to ids with `sel.Select(d => d.id)`. So I'll add a public method here that takes the selection and returns early when it is empty. It passes both the id list and the device objects to the window, sets `Application.Current.MainWindow` as owner, and shows it modally. Building the window in the main window's ribbon handler would mean reaching into this selection from outside, so the ribbon handler will only call this method. The MyCommands field and its binding belong to the ribbon side.

The VNC launch builds a `ProcessStartInfo` for vncviewer.exe in `EVWChunkVNCDir`, with an "ID:" argument and that folder as working directory. I want it to go through the shell, as a plain Process.Start of an executable did under the .NET Framework default. That probably matters if the viewer needs elevation. I'll set `UseShellExecute` to true explicitly and keep the arguments and working directory as they are. A UI dialog is hard to unit-test, but a test could at least pin that an empty selection opens nothing.